The networking layer refers to an HTTP verb member and a logging category by names that no longer match the shared definitions: verbs like Put and Post, and the logging category ModuleName. ContinueRevengeOperation, like the other operations, needs to use the current spellings so the project builds consistently.

ContinueRevengeOperation currently sets RestRequestType to RequestType.Put in its constructor and tags its response log with ModuleName.NETWORKING. The surrounding work renames these shared definitions. The HTTP verbs are now upper case, RequestType.PUT and RequestType.POST, and the logging category is now LogTag, so this file has to follow. Nothing about behaviour should change. The operation still issues a PUT. It still registers ActionLogParametersConverter on the JSONSerializer before any response is parsed, and it still logs to the networking category.

The same two edits recur in every operation. The continue farm, VIP, boss, campaign and ladder operations use PUT, and the target, resurrect and refill operations use POST. Any remaining references to the old names elsewhere probably still need a sweep, and the compiler will flag them. I'll leave the misleading "campaign" wording in the revenge log message and its explanatory comment untouched, since this is purely a rename. A build is the real check. A test could assert that the operation's RestRequestType is PUT.